The constructor that loads blueprint files from the BPH and BPL subfolders is hard to read. The two folder paths are held in variables named `path` and `path1`, and the folder-creation branch builds both paths a second time. Each loop also declares throwaway locals, one of which has the same name as its type. The code should be tidied so it is easier to maintain, with no change to what it loads, creates or throws.

Right now the constructor checks `_dirPath`, then builds `path` and `path1` for the BPH and BPL subfolders. If either is missing and `create` is true, it calls `Path.Combine(_dirPath, ...)` again instead of reusing the variables. Otherwise it throws `DirectoryNotFoundException`. After that it scans `*.BPH` in the first folder and `*.BPL` in the second. For each file it makes a local `Id Id` and a local `bpFile bpFile` just to pass them to `_files.Add`. A local that shares its type's name makes the code hard to follow, and `path1` says nothing about which folder it holds.

My plan is a straight readability pass. I rename the variables to `pathBPH` and `pathBPL`, reuse them in the creation branch, and put the construction of `Id` and `bpFile` inline in the `Add` call. I could pull the two near-identical loops into one helper that takes a folder and an extension, but I'll keep this change minimal and leave that for later. The behaviour must stay the same: if one folder already exists, `Directory.CreateDirectory` on it does nothing. Duplicate names still make `Dictionary.Add` throw, and the fallback `Add("", new Id(1, 1, 1, 1, 1, 1))` still runs when no files are found. Nothing outside the constructor should need to change.

A test should cover a temporary directory with both subfolders and a few files, and check that `_files` holds one entry per file. It should also cover an empty directory with `create` set to true, to confirm both folders get created and the default entry is added, and a missing directory with `create` set to false, to confirm the exception is still thrown.